When a QTE is force-ended and the current sequence ends at once, the QTE manager is not yet marked as forcefully finished when listeners hear that no sequences remain. Combat then runs its normal end handling (back to combat, or on to the finisher) instead of letting the forced break apply its own state. Listeners should already see the forced finish when they are notified.

Today ForceEndCurrentQTESequences clears the queue and may end the current sequence, and only then sets bForcedEnd. Ending the current sequence finishes it synchronously. The finish handler calls FinishSequence, nulls CurrentQTESequence and calls StartNextQTESequence, and only after that sets bSequencesHaveBeenForcefullyFinished, and only if bForcedEnd is true. So on the immediate path the flag is never set, because bForcedEnd is still false. StartNextQTESequence probably notifies OnQTEManagerUpdated. On any path the flag is set too late for that notification. CombatManager now skips its "no more sequences" handling when the flag is set, so the order matters.

I set bForcedEnd at the very top of ForceEndCurrentQTESequences. In the finish handler I set the flag before calling StartNextQTESequence. This is better than deferring the notification, and it keeps the flag sticky until ResetQTEManager. A test should check that a break which ends the current QTE at once completes immediately and leaves the fight in normal combat.